Ring mode does not work from the main window. Choosing "Enter Ring Mode" on a ring should turn the 3D view face on to that ring and show it in the ring view panel. The panel's controls should then work: step to the next ring, reverse the view direction, save and restore the memory views, and show only the current ring. Leaving ring mode, or closing the project, should clear the focused ring or plan and return to the view from before ring mode. While no plan is in view, the plan-drawing tool should add nothing.

The main form's notification switch reacts to a few project-level notifications, such as NotificationProjectChanged, which calls UpdateEnableState. It has no cases for entering or leaving a mode, reversing the view, saving or restoring a view, or the show-current-ring-only toggle. The context menu and ucRingViewControls1 raise these requests, but the form owns both glControl1 and the panel and does nothing with them. Closing a project clears the current tool, closes the floating forms and drops the view fields, but it never leaves ring view, so the project's focus state and the panel's selection are left behind.

I am putting the ring-view handling in this switch because only the form holds the viewport, the panel and _Project together. Letting the panel drive the GL control directly would split the ownership of the view. Entering goes through one helper. It stores the current viewport only when no ring is selected yet, so stepping from one ring to the next does not overwrite the view that exit should restore. It sets FocussedRing or FocussedPlan by casting the target to SPUGBasePlane or SPUGPlanClass. It records InRingView and RingViewId, using Guid.Empty when the target is not a base plane. It selects the ring in the panel and sets FocussedObject. A second helper, SetView, applies a view state, passes its eye line to the panel as the ring-view direction and refreshes the project's views. It returns early on a null view so that a ring with no stored view is harmless.

The other cases except save are guarded. Exit, reverse and restore run only while the panel has a selected ring, and enter runs only when the target is an IRingViewable and a project is open. Reverse clones the viewport and toggles its direction on the ring. When the notification's _Reverse flag is set, it also reverses the project's ring views. Save and restore parse the view name as an integer: "0" is the last view and "1" and "2" are the memory views. A non-numeric name would throw, so the senders must use only these names. Save falls through quietly when the selection is not a SPUGBasePlane.

When a project closes, the form must send NotificationExitMode("RingView") before anything is torn down, so that the exit case still finds _Project and the previous view. A plan can now be the focused target, and FocussedPlan is null otherwise. For that reason the plan line tool must return early when its _Plan is null, in addition to its existing check that drops lines shorter than 0.01.

A UI test should create a new project with two rings of three holes each and select the first ring. It should right-click it in the view, choose the Enter Ring Mode item from the tools popup, and press the panel's move-down button. It should then assert that FocussedRing and the panel's SelectedRing are both the second ring, and it can also check the face-on view. The reflection Field helper needs to work on any owner, not just SPUGMainForm, so the test can reach the panel's private button and the popup's menu. The click helper has to wait out the double-click time before the tool manager passes the click on.